The code that rebuilds a copy of the straight arrow cursor outline uses single-letter names (d, e, f) for its direction and perpendicular vectors. Nothing in the names shows which is the arrow direction, which is the left side and which is the right, so checking the outline order against the cursor is slow and error-prone. Give these vectors clear names while keeping the geometry exactly as it is.

At present the block builds p1 and p2 from the two input points. It sets d to p2.SubtractNormalized(p1), e to d.Perpendiculared() and f to d.PerpendicularedRight(). It then offsets p1 and p2 by distance along e and f, and offsets p2 by distance * 2 along f, d and e to make the head points p7, p8 and p9. The comment says the copy follows the same order in which the straight arrow cursor builds its outline. With names like d, e and f a reader has to work out from the method calls that e is the left perpendicular and f is the right. The matching hull code in the cursor is getting the same kind of clarity, for example _HeadR, _HeadTip and _HeadL.

I plan to rename d, e and f to direction, left and right and keep every call and argument as it is. That makes this a pure rename with no change to behaviour. I am leaving p3 through p9 alone, because the comment ties their order to the cursor's outline and renumbering them would be more likely to break that match than help. Existing tests that compare the rebuilt polygon point by point against the cursor hull should keep passing without changes.